Hovering the mouse over a headline in the ticker is supposed to pause the scrolling until the pointer moves away, but the ticker keeps moving. Users can't stop on a title to read it. Hover should reliably pause the scroll, and leaving should resume it.

Today l_MouseHover suspends threadTextLeftDirection only when its ThreadState equals WaitSleepJoin exactly, and l_MouseLeave resumes it only when the state equals Suspended exactly. ThreadState is a flags enum. A sleeping thread with a pending suspend, or a background thread, reports a combination such as WaitSleepJoin with other bits set, so the equality check fails. The suspend is then skipped, and a suspended thread may never be resumed. The fix is to test the relevant bit with a mask in both handlers. I don't want to drop the state check entirely, because Suspend or Resume called on a thread in the wrong state throws.

The test extends the existing ticker test. It raises OnMouseHover on a title control from the items list. It then pumps events briefly until the Suspended bit appears, and asserts that the bit is set. After raising OnMouseLeave, it asserts the bit is cleared. The suspend can take effect only after the thread reaches a safe point, so the test has to poll the state rather than check it right away.